Some local variable names in the SOAP message parsing code are misleading. The variable that holds the Content-Type header value has a "b" prefix that reads like a boolean. The index of the semicolon that ends the boundary value is called `Pos3`. The `SdkMime` instance is called `Mime`, which reads like a type name. Anyone reading or maintaining the boundary-extraction and MIME-body parsing code has to stop and work out what each one means. I'd like these locals renamed so their purpose is clear. Parsing behaviour must stay exactly the same.

Today the class parses boundaries in two places. One works on `strHeader`: it finds a boundary marker, takes everything after `PosBoundary + 9`, cuts at the first semicolon if there is one, and trims double quotes. The other reads `m_Headers["CONTENT-TYPE"]` into a string named `bMimeWithBoundary`. It then looks for "; BOUNDARY=" in the upper-cased value, takes the original-case text after `PosBoundary + 11`, and again cuts at a semicolon. In both places the semicolon index sits in a variable called `Pos3`. Two body-parsing methods each create an `SdkMime` in a local named `Mime` and call `GetOpenAPIMessage` and `GetMimeStream` on it.

The problem is readability, not behaviour. `bMimeWithBoundary` looks like a flag, but it holds the whole Content-Type header, boundary or not. `Pos3` hints at a numbered series that does not exist. `Mime` shares its spelling with the concept and sits right next to the `SdkMime` type, so the instance is easy to mistake for a static call.

I'll rename these locals: `strContentType`, which matches the `strHeader`/`strBody` style already used here; `PosSemicolon`, which sits next to the existing `PosBoundary`; and `sdkMime`, a lowercase instance of its type. I'll rename only, and not restructure. It is tempting to merge the two boundary-extraction blocks, but they differ. One skips 9 characters and trims quotes, and the other skips 11 characters and does not trim. Folding them together would change what gets returned. The same goes for `baundary`, which is misspelled. It is probably a parameter, and renaming it could reach method signatures or callers, so I'll leave it alone. Any unification or fix belongs in a separate, deliberate change.

Every new name is method-local, so nothing outside these methods should need to change. I'll still check that `strContentType`, `PosSemicolon` and `sdkMime` don't collide with a field or another local in the same scopes. I'll also confirm that every use of each old name is replaced, including the `Substring` calls and the null-or-empty check on the Content-Type value.

Because the intent is zero behavioural change, the existing parsing tests should pass unchanged. If there are no tests, a few should pin down the current results. One is boundary extraction from a Content-Type with a trailing parameter after a semicolon. Others are a boundary with no semicolon after it, a quoted boundary in the `strHeader` path, and a missing or empty Content-Type that leaves the boundary empty. Both body-parsing entry points should also still fill `m_bdText` and `m_AttachmentStream` the same way.